When the app is held up (a busy phone, for example) while a story plays, and the story's end passes during the stall, the player never moves on. It sits on the finished part instead of ending it and following the play mode. A part whose end passed while no frame ran should still end normally.

In ContentPlayer's playback coroutine, a loop waits in 0.05 s steps until _audioSource.time reaches end minus 0.1 s, and only then pauses and switches to the next part. If no frame runs around the end, the audio source plays itself out. Its time probably never reaches that threshold; it likely resets or stops short. So the loop spins forever and the part never ends. My fix is to add an exit condition: leave the loop when the source is no longer playing but we still believe we are playing (_isPlaying). A user pause keeps _isPlaying false, so the wait still holds while paused, and the seek-while-paused rule is untouched. I prefer this to loosening the time margin, because no margin survives an arbitrarily long stall.

To test it, the harness needs a way to freeze the process. It can send SIGSTOP, sleep, then send SIGCONT. The test plays a0, then starts the 1.8 s song, freezes the app for 2.5 s, and expects the player to come back to idle with the play button shown and the play mode at order.